The customer sales by brand report fails when the front end sends a filter with an explicit null value, for example "branch_no": null or "beginDate": null. Instead of treating the filter as unset, the query throws. Export also breaks when the totals row has no profit ratio. A null filter value should be ignored, just like a missing or blank one. A totals row without a ratio should export with that cell left empty. Callers that serialize unset fields as null should be able to run and export this report without errors.

GetParams builds SQL parameters from a dictionary of JTokens. For each optional filter (beginDate, endDate, branch_no, supcust_no, item_no, item_brand, branch_area, supcust_clsno), it checks that the key exists and that `conditions[key].ToObject<string>().Trim()` is not empty. When the client sends the key with a JSON null, ToObject<string>() returns null and the Trim call throws a NullReferenceException before IsNullOrEmpty runs. So a field the user left unset crashes the whole query instead of being skipped.

HandleExportSumDatas has the same weakness in a different form. It runs `decimal.Parse(sum.profit_per)` and reformats the result with the "p" format. When the aggregated totals row has no profit_per, for example when the denominator is zero or no rows match, decimal.Parse receives null and throws. That kills the export of the detail rows as well.

For the filters, the smallest fix is to apply the null-conditional operator to the result of ToObject<string>() inside the guard. IsNullOrEmpty(null) is true, so a null value then behaves exactly like a blank one and the branch is skipped. I considered switching to string.IsNullOrWhiteSpace, checking `JTokenType.Null`, or pulling out a helper. Any of those is reasonable, but each would change the shape of every condition. A one-token change keeps each guard readable next to its neighbours. Inside each branch the value is already known to be non-null, so the existing ToObject<string>().Trim() calls in the bodies can stay as they are. For the date filters, skipping on null also means the ToObject<DateTime?>() conversion and the 1900-01-01 and 9999-01-01 fallbacks only run for non-blank input, as before.

For the totals row, I'll return early when profit_per is null and leave the field null so the cell exports empty. Substituting "0" or a zero percentage would misreport a ratio that simply doesn't exist. I'll also reword the comment: it currently says the totals row's ratio "must" be numeric text, and that is no longer the assumption. Non-null values still go through decimal.Parse and the "p" format unchanged. This handles the null case only. It doesn't try to recover text that fails to parse.

Other report classes that override GetParams or the export hooks with this same copy-pasted pattern probably have the same crash. They deserve a look separately, but this change stays confined to this class. Nothing about the SQL or parameter names changes. The trailing '%' prefix matching and the date bounds stay as they are.

Tests should pin down several cases. A conditions dictionary where every filter key is present with a JSON null must return no parameters and must not throw. Whitespace-only values must still be skipped. A value like "01 " must still produce "@branch_no" as "01%". A valid beginDate and endDate must still produce their parameters. For export, a totals row with null profit_per must come back unchanged without an exception. A totals row with a numeric string such as "0.25" must still be formatted with "p". Assert that result under a fixed culture, because the percent format depends on culture.